The photo-shoot mission script checks for a mission status and uses log categories that no longer fit the shared set the other missions are moving to. Its POI sequence is gated on a special "heading to POI" status, and its messages are tagged as radio chatter, error or pilot lines. The result is inconsistent mission behaviour and a confusing log. The wanted outcome: the POI approach, shooting and return prompts run whenever the aircraft is airborne on the mission. Each message is classed as an instruction to follow or a warning, matching the other mission types.

Today `Evaluate` does its work only when `mission.Status == EMissionStatus.TOPOI`. That is a status specific to this mission, while the banner tow and airline scripts gate on `Finishing` and the parachuting script on `IN_PROGRESS`. The status model is being reduced so that all of them test `EMissionStatus.InFlight`. This script has to follow, or its steps will probably stop firing. The log calls use `ELogType.comm`, `error` and `pilot`, which are also being replaced by a smaller, purpose-based set.

Within the status block, the step logic stays as it is. At 2 NM or less from `job.ArrivalLocation` it moves from Before to GetClose. At 1 NM or less and 1000 ft AGL or lower it starts Shooting. Beyond 1.2 NM while shooting, it falls back to GetClose. When the sound ends during Shooting, it moves to After and switches the destination to the departure airport. I am only changing the status guard and the log categories. Mapping by meaning, the two approach prompts and the "shooting finished, come back" prompt all tell the pilot what to do next, so they become `Objective`. "Too far from POI" is a correctable deviation rather than a fault, so `Warning` fits better than an error category. The other scripts use the same split.

One edge to keep in mind: with a general in-flight status, the 2 NM trigger can fire on the return leg if the pilot passes near the POI again. The step guards (Before, GetClose, Shooting) should keep each stage one-shot, so it shouldn't repeat. A test should pin down that the prompts fire in order under the in-flight status, that each carries the expected log type, and that the 1.2 NM fallback still resets to GetClose.